The shared base of the height-settings controls no longer matches the step library it is built on. That library has renamed its well orientations, the tip value whose changes should redraw the side view, and the value that holds a step group's deck selection. The base still asks for the old names, so it stops building or reads values that are no longer there. The base should follow the library's current vocabulary so that reservoirs are measured correctly, the drawing redraws on the right tip value, and the chosen deck section is found again.

The base class relies on three library names that no longer exist. The well-count property checks whether the selected element is a Reservoir whose first well has Orientation.Vertical, and if so it uses the well length instead of the size. OnValueStepChanged moves the StepValueChanged handler from the old group's TipLoadingType item to the new group's. The section lookup reads a SelectionElement from DeckSectionStepGroup under SelectSection. The library now calls these Orientation.Portrait, StepAttributeValueTypes.TipTravel and StepAttributeValueTypes.Selection. The sibling tip-touch control already takes its deck section from the Target group, and a new source/target picker stores selections per Source, Target and Waste group, so I expect Selection to be the value those groups hold.

My plan is to rename each reference in place and leave the logic alone. I could add a fallback that tries the old value types too, but the old enum members are gone, so it would not compile and would keep two vocabularies alive. The comments that name the orientation and the tip value need the same update, or they will point readers to names that no longer exist. I will also name the tuple that AddLineWithDragHandle returns, as handle and dragHandle. Its comment tells callers to wire events only when the flag is true, and a named element makes that flag easier to read than Item2. Existing positional callers keep working, and I will probably switch a few of them to the names.

Some edge cases carry over. The orientation test defaults to 0 when WellInformations is null or empty and then compares that to Portrait. Whether a reservoir with no well information ends up measured by length depends on the numeric value of Portrait in the new enum. I still need to check that value rather than assume it matches the old Vertical. For the subscription, GetValueItem can return null when a group has no TipTravel item. In that case nothing is attached or detached, so no handler is left behind, but that group will never trigger a redraw. If Selection is missing from the section group, the code still falls back to an empty SelectionElement, and GetConfigDeckSection receives that empty element.

Beyond this file, every derived control that reads these names has to move too. The tip-touch control already uses TipTouchTarget, Target and TipTouchType. The end-height logic now keys on RepeatDispense and MultiAspirate, and the bottom-safety and height attributes have their own renamed value types. I will search the rest of the controls for the old orientation, tip and selection names. The templates may also need a look, since a template part such as the side-view viewbox was renamed as well.

Tests should cover four cases. A portrait reservoir must report its well length and a non-reservoir its size, with 0 when nothing is selected. Changing the TipTravel value on the current group must redraw, while changing it on a previously assigned group must not. The configured deck section must be found from the Selection value of the Target group. Finally, a drag-handle call that reuses a rectangle must return a false flag.